The generated scene leaves the touch controller without the name of the body it is showing, and the region-list cells without their tag controller reference. With the region-tracking and Lite point-filtering logic in the controller, both must be set up when the scene is built.

Right now the scene builder gives TouchControl its Lite flag, model, camera target and orbit object, but no current body name. The Cell template gets a khClick component whose Click is wired only to KHHistory. The controller is starting to compare khClick.tempKRName against SelectKRName. That comparison decides when to recount a tab, and it stops SetOrientationText and the width-change rebuild from laying out text while another region is listed. In Lite builds it also drops non-Lite points from overlapping hits. All of this leans on state that khClick and TouchControl need from the scene. I'll set CurrnetBodyName to "Body", which matches the "Body" tag the hit loop already skips. I'll keep the field's odd spelling so it matches its declaration.

I'll also pass "TagCon" to Wire for the cell, so each clone probably resolves that reference. Scene wiring is simpler than looking the reference up at runtime. I still need to check that Wire accepts multiple targets and that the TagCon object exists under that name. A test should build the scene and confirm both references are filled in. Rotating while a different region is listed should then leave the description text alone.